The job manager mixes jobs up. Asking it to process one job type's pending work runs the pending rows of every type. Scheduling a job whose identifier matches a pending row of a different type can silently reuse that other type's row. A job that ends without a result still reports success when scheduled through the form that returns no value. I want each request to touch only its own job's rows, a missing result to count as a failure in both scheduling forms, and the tests to pin this down, including offline behaviour and the rule that a job id is registered only once.

Right now `RequestToProcessJobs<TJob>` calls `ProcessJobsAsync("")`. Its own comment says the empty id means pending jobs of every type get processed, not just TJob's. A caller asking for one job kind therefore triggers all of them. I want it to look up TJob's registration in `JobRegistry.GetRegisteredJobs()` by type and pass that registration's `Id`. If TJob isn't registered, it should return a failed `RadResult` naming the type instead of quietly running everything. The string overload `RequestToProcessJobs(string id)` already takes an id, so the generic form just resolves TJob's id and passes it to `ProcessJobsAsync`.

`CreateJobRequest` filters existing rows only by `Identifier`. If any of them is NotStarted, it returns `existingItems.First()`. That can be a row of another job type, or a Completed row that happens to come first, and the insert, cleanup and queued message are then all skipped. I'll narrow the query to the same `Type` and to rows with no `DeletedDate`, and return the NotStarted row specifically. That way a repeated request for the same identifier picks up its own job's pending row and leaves other jobs' rows alone.

The non-generic `ScheduleJob<TJob>` throws away the result from `ScheduleJobInternal`. Errors inside the job are logged by `InvokeJobAsync<TJob>`, which gives null, so a failed run still comes back as Processed. The overload with a result already treats null as not ok. I'll make this one return `JobResult.Failed` with a message when the job was processed but the result is null. I'm choosing this over rethrowing from `InvokeJobAsync` because that would change behaviour for every caller and bypass the existing logging.

In the tests I need a second job kind and a way to get a null result. I'll give `SyncJob` a "none…" convention that returns null, and derive `OtherJob` with its own id and `DuplicateJob` reusing "test-sync". The test builder registers both SyncJob and OtherJob. The offline test turns `NetworkAccess` off on the test host's connectivity and schedules one row of each kind; both should come back Scheduled. It then asks to process OtherJob and expects the pending count to rise by exactly two, with the network restored in a finally block. Back online, processing OtherJob should complete "f" and leave "e" NotStarted. Processing "test-sync" by id should then bring the count back to where it started.

The repeated-request test schedules "d" four times: SyncJob immediately, SyncJob deferred, OtherJob deferred, and SyncJob immediately again. The expected rows are one NotStarted test-other row and two Completed test-sync rows, one of them soft-deleted. The deletion probably comes from the existing cleanup when the deferred row is inserted; I should check that before relying on the exact strings. I'll drain the leftover OtherJob row at the end so it doesn't leak into other tests' pending counts.

The duplicate-registration test expects `JobRegistry.Setup` to throw an `ArgumentException` containing "already registered" when an id is reused. Whether the registry already checks this still needs a look, and it may need its own change. Once setup has failed, scheduling `DuplicateJob` should report Failed and requesting its processing should fail, since it never made it into the registry. The test swaps `JobsOptions.Current`, so I'll check how that interacts with the shared `App` the other tests use.